The clip tests leave temporary files behind. Every run creates a GUID-named cache directory under the system temp path, plus saved output files, and none of them are removed. Over time this clutters the temp folder. Tests should clean up everything they create.

Today the ClipTests constructor creates a unique directory under Path.GetTempPath() and points FileCache.CacheRootPath at it. Nothing ever deletes that directory. The save test also writes a ".checker.wav" file and leaves it in place. The cleanest fix is to let xUnit handle teardown: I'll make the class IDisposable and recursively delete dir in Dispose. That covers every test in the class, so I don't have to add a try/finally to each one. For the saved file, I'll delete it explicitly after the frame comparison. Its path comes from the synchronizer, and it may not sit under dir; that needs checking.

There is a catch with recursive deletion. The cancel test cancels a clip while matchmaking may still be running on a background task. If that task still holds files in the cache directory, Directory.Delete could fail or race with it. So before cancelling the master, I'll wait for clip.MatchMakingDone using the existing WaitFor helper. The cache-filename test in the other test class gets the same treatment and deletes its cache root itself. A good check is that a full run leaves no new directories in temp.